Creating a CogoPoint through the helper fails. The point is added to the drawing's point collection, but the helper then tries to register it with the transaction a second time. That throws, the helper reports failure, and the error path can dispose a point that is already in the database. The helper should create and return the point cleanly.

Right now the helper calls CogoPoints.Add, which gives back an ObjectId for a point the collection has already put in the database. It opens that id with GetObject, sets RawDescription, and then calls tr.AddNewlyCreatedDBObject on the point. That last call is meant for objects that have not been added to the database yet, so here it most likely throws. The catch block logs the error and disposes cogoPoint whenever it is non-null, and that disposes an object that is resident in the database.

My fix is to open the returned id through tr.GetObject, so the point is opened under the transaction we already hold. I drop the AddNewlyCreatedDBObject call entirely. In the catch block I only dispose when cogoPoint.ObjectId.IsNull, meaning the object was never database-resident, and I leave resident objects for the transaction to handle. A test should show that the helper returns true, that the point exists with the expected RawDescription after commit, and that nothing is disposed or thrown.